The test helper that answers dialogs during UI tests can answer a message box, but a test cannot do anything while the box is still open. We need to reproduce what happens when the clock form's timer refreshes the present list in the middle of a message box, such as the one shown after a wrong code is entered. Tests need a way to run their own code against each message box before it is dismissed, with the same behaviour as today when they don't ask for this.

Dialogs.Run starts a WinForms timer that ticks inside the modal loops. On each tick it takes the newest modal. If that form has a readable text member, it is treated as a message box: the helper records "title: text" in Texts and sets DialogResult to the given answer. Any other dialog goes to onForm and is closed after it has been open for half a second. So a test can act on ordinary dialogs, but for a message box it only gets the recorded text afterwards. It has no point at which to act while the box is up. That is the point a test needs, because a tick of tmrNow_Tick can land there and call OvdimNow while another path still holds the connection open. In frmMain, OvdimNow opens con without checking its state, so that nested call probably fails.

I'll add an optional onBox callback, handled the same way as onForm. It goes into the constructor and into Run as an optional parameter defaulting to Nothing. Tick calls it after the text is recorded and before DialogResult is set. The box is therefore still open when the callback runs, and it closes right after. If onBox is Nothing, behaviour is the same as today. Because handled.Add happens first, the callback runs once per box. I could have sent message boxes through onForm instead, but that would change what existing callers' onForm receives.

The doc comment needs updating to mention onBox. In frmMain, OvdimNow should open con only when it is closed. The new test presses Enter with a wrong code and calls OvdimNow from onBox. It asserts that no exception was captured and that a later valid entry still fills dtgOvdimNow.